The built-in paper list is missing two Japanese paper sizes: "B4 (JIS) Rotated" (364 × 257 mm) and "Japanese Postcard Rotated" (148 × 100 mm). They are declared in the paper table but do not end up in the final list, so users cannot pick them for a report and a lookup by that paper kind finds nothing. Both sizes should appear in the list with their names and dimensions, and every other paper already offered should stay available and unchanged.

The `FPapers` table is built lazily when it is null. It fills a fixed `Paper[]` of 105 slots, one hard-coded index per paper, with sizes in millimetres, width first. In the rotated block, `B4JisRotated` is written to index 79 and `JapanesePostcardRotated` to index 81, while the nearby entries use 71, 72 and 73. That numbering looks out of sequence. Most likely 79 and 81 are also given to other kinds elsewhere in the method, so a later write replaces these two entries and the sizes never reach the list. I still need to confirm that the other writes exist and which kinds they hold.

I could renumber the whole block into one clean sequence. That touches dozens of lines and risks moving entries that code elsewhere may reach by position. Instead I will make the array two slots larger, 107, and put the two lost papers in the new slots 105 and 106. I will also update the comment that states the slot count. No other entry moves, so anything that depends on the existing order keeps working.

There are two edge cases to check. First, once these two entries leave 79 and 81, both slots must still be filled by the other entries I expect there. Otherwise they become nulls inside the table, and any loop over it would fail on them. Second, any other code that assumes exactly 105 papers needs a look. A test should check that the table has 107 entries and none of them is null. It should also check that each `PaperKind` appears only once, and that `B4JisRotated` (364 × 257) and `JapanesePostcardRotated` (148 × 100) are present with the correct sizes and names.